The MS Agent character path is built from the parent of the Windows system directory. When no system directory is reported, as in test runs or hosts without Windows, the form can't be constructed. It should fall back to the application's own folder. The shared library types also need to resolve.

Right now the constructor sets agentDefaultPath by taking new DirectoryInfo(Environment.SystemDirectory).Parent.FullName and appending "\msagent\chars\". When Environment.SystemDirectory comes back as an empty string, DirectoryInfo is handed an empty path. That probably throws, and it certainly doesn't give a usable parent. The whole form then fails to initialize, even though the MS Agent path is incidental to most of what it does. I'll test for the empty string and in that case use AppDomain.CurrentDomain.BaseDirectory instead. I trim its trailing separator so that appending "\msagent\chars\" doesn't produce a doubled separator. I'm not trying a null check or wrapping it in try/catch, because the empty string is the case I actually expect. The other form that builds the same path gets the identical fix.

The types this file uses now live in Verbot4Library, so it also needs a using for that namespace. A test should construct the form with no system directory present and check that construction succeeds and that the path is rooted at the base directory.